The camera-height code, and similar maths elsewhere in the project, is full of casts that change nothing, such as wrapping a float result in another float cast. This clutter makes the maths harder to read. It should be cleaned up without changing any computed values.

In the camera calculation, both `Math.Max` calls already return `float`. In `Math.Max(250, pig.position.Y / 2 + cameraCenter)` the second argument is a float, so the int literal widens and the `(float, float)` overload is chosen. The same holds for `Math.Max(reqHeightFov - reqHeight, 0)`. Dropping the `(float)` casts on these calls changes nothing.

The `(float)Math.Tan(...)` casts are different. `Math.Tan` returns `double`, and the results feed float variables, so those casts are required and must stay. I'm only removing casts whose input is already the target type or converts to it implicitly.

The same cleanup goes across other files too. That includes the `(double)` casts on the `Math.Atan2` arguments and the casts on the loop index and literal in the circle-point loop. `Math.PI` stays cast to float there so the arithmetic is not pushed to double before `Cos`/`Sin`. Any check should confirm that camera height and look values are identical before and after for the same pig positions.